Two things in the game are wrong. When tiles are picked from the pool, the last type in the pool is never chosen. Also, the count of blocks removed by explosion comes out too low if the game ends before the explosion animations finish. Both should behave correctly, so piece generation is fair and the reported stats match what happened on the board.

Right now the pool branch picks with Random.Range(0, pool.Count - 1). The int overload of Random.Range excludes its upper bound, so the last entry of the pool can never be drawn, and a one-element pool yields Random.Range(0, 0). The fix is to pass pool.Count as the upper bound, which covers every index. The existing comment already describes this flaw, so it goes away too. I expect this to change which pieces a given seed produces. The new tests seem to expect a piece of the pool's last type (3 at the starting level), so their expected boards depend on this fix.

For the explosion, BlocksRemovedByExplosion is incremented inside the tween's OnComplete. A game that ends before the tween finishes therefore undercounts, as the comment there notes. I'll move the increment next to Tiles.Remove and Grid.PutTile, where the tile actually leaves the board. That makes the count synchronous. OnComplete then only destroys the object. A test should check that the count is right even when no frames run after the explosion.